A dispatch mission that is already in state 2 (finished) shows the wrong state once its finish time has passed, because the display bumps it to 3. Finished missions, and missions in state 0, should keep the status the server reports. Only running missions should appear finished early.

Right now the refresh code takes DespatchData.Status. If the status is anything but 0 and DateTimeHelper.DateTimeNow is past FinshTime, it adds one before calling SetDespatchType. The intent, per the comment, is to show a running mission (status 1) as state 2 once its time is up, before the server catches up. The trouble is that status 2 also passes the check. A mission the server already reports as finished, with its time elapsed, becomes 3 on screen. That is either a different state in SetDespatchType or one it does not handle. Any higher status would drift the same way.

The fix is to apply the bump only when the status is exactly 1. Listing statuses to skip would still leave any other value open to drift. Status 1 before FinshTime stays 1, and status 2 stays 2 whatever the time. I'll update the comment to match.

A test should check that status 1 past FinshTime shows as 2. It should also check that status 2 past FinshTime stays 2, and that statuses 0 and 1 before FinshTime are left as they are.